Loading GameScene currently builds nothing, so the game itself cannot be played or checked from the console harness. Only the menu scenes work. The scene should hold a playable Shroomba with the same wiring the real scene has: its battery readout, pause menu, floor tilemap, spore particles and a following camera. The printed scene state should also show what matters in play: positions, sprites, animation, battery text, slider and colour, particle rates, pause state and infested floor cells. Then movement, battery drain, death and infestation can be driven and verified.

Today `Build` fills in the menu scenes, but its `GameScene` branch is empty, so `Load("GameScene")` leaves no objects. The dump loop only reports a non-unit `localScale.x` and, for an `Image`, its sprite name. Even with objects in place, almost nothing about gameplay would show up. `ShroombaController`, `MenuManager` and `CameraMovement` therefore have no way to run under the harness, and there is nothing to assert on.

I'll build the scene by hand inside `Build`, the same way the menu scenes are built. That keeps the scene definition in one place, and the tests can simply call `Program.Load` and look things up with `FindObjectOfType` or by object name. The Shroomba gets a `Rigidbody2D`, a `SpriteRenderer` starting on "idleDown", a disabled `Animator`, a collider, a `MenuManager` and a `ShroombaController`. The controller's idle and moving sprite lists come from one array of the eight facings, prefixed with "idle" or "moving", so the sprite names the controller picks are predictable. The battery object carries the text, the slider and the fill image together. I'll chain the assignments so each field is wired and initialised in one statement: 100%, 100 and green. Speed 250, an infestation rate and delay of 1, two movement particle systems and one gun system complete the controller. The camera is tagged MainCamera, has a `PixelPerfectCamera` and a `CameraMovement` pointing at the controller, and gets four edge zones. A small `Place` helper creates positioned objects for the camera and those zones. The pause menu is built and then deactivated, so the `activeSelf` filter keeps it out of the dump until it is shown.

For the dump I'll extend the component switch rather than add a separate reporter. I'll print the position only for objects with a `SpriteRenderer` or a `Camera`. Otherwise every plain zone marker and UI object would add noise. The scale note stays as it was. The existing `Image` case prints "image=" even when the sprite is null. I'll change it so the image name appears only when there is a sprite, and the colour appears only when it isn't white. Colours are named through a lookup of white, green, yellow, red and clear, with `ToString` as the fallback. The `Animator` prints "off" when disabled and "none" when its state is null. The `ShroombaController` line adds an indented list of infested cells with each one's tile alpha, but only when `tileMap` is set. With `tileMap` null, calling `GetColor` would fail.

Some edge cases need care. Green has to be the exact (0,1,0,1) colour so it matches the dictionary key. `Color.yellow` and `Color.red` are used as keys directly, so they match what the controller probably assigns. Clear is listed because an empty battery is expected to hide the fill. A null tilemap has to stay harmless both in the dump and, presumably, in the controller.

Nothing outside this file should need to change for the wiring, apart from the game scripts exposing the fields I set. I still need to confirm that `batteryText`, `slideColour`, `infestedTiles`, `paused` and `assetsPPU` are public and named that way.

The tests should pin down the following:
- Holding an arrow moves the Shroomba at speed times the frame step, starting from the frame after the velocity is set.
- The sprite switches between moving and idle, including diagonals.
- Battery drain is faster while moving.
- An empty battery reads 0%, clears the fill colour, stops movement and enables the dying animation.
- The fill turns yellow at half and red at a fifth.
- Standing still fades the cell under the Shroomba after the delay, and only that cell is infested.
- A null tilemap infests nothing.
- Moving raises the spore emission rate.